When the program runs under Mono, the Excel detection checks before exports and in the export wizards fail. Type.GetTypeFromProgID throws NotImplementedException there, so these screens break instead of simply reporting that Excel is missing. Detection should work on both runtimes. Under Mono it should resolve the ProgID against the program's own assemblies, the way CreateObject does.

Right now every Excel check calls Type.GetTypeFromProgID("Excel.Application") directly. The places are DorviRen_ReportExporter, frmImportExport, the two export wizards and form_MainRibbon. Each one treats Nothing as "Excel not registered": it sets m_nExcelVersion to -1, disables the chart options, or asks the user whether to go on without charts. On .NET that works. Mono has no COM and throws NotImplementedException, so the exception escapes, probably up through a click handler or form load. I could put a Try around each call site, but that repeats the same handling many times. Instead I'll add one shared wrapper in modMain and point all the call sites at it.

The wrapper catches only NotImplementedException. It then walks the executing assembly's referenced assemblies and skips those in the GAC. Among their exported types it returns the one whose FullName or ProgIdAttribute value matches, and Nothing if none does. That way the Excel check falls back to "not detected" cleanly. Edge case: Assembly.Load can itself fail for a referenced assembly that isn't present; that still needs a look. A test should check that a ProgID not registered anywhere returns Nothing on both runtimes, and that a local class carrying a ProgId resolves under Mono.